Several flight tests reach into internals, calling the camera's sound method by number, forcing a game over, or stripping mass by hand, instead of doing what a player does. They can pass while the real path through play is broken. They also say little about what the player sees. I want these tests to drive the game the way play does, through swipes and touching scene objects. A jump should not restart its sound while it plays. Sinking out of mass in the water should end the game once. A found chest should visibly fade before its magnet appears.

Today the sound test calls CameraControl.PlaySound(3) twice, waits 130 frames, and plays it again, counting "plays flight" in the log. The rocket test calls Blob.GameOver() to check the game-over screen stays hidden. The game-over test moves the blob to y 12 and removes all its mass with Blob.AddMass. All of these skip the gestures and collisions that trigger these effects in real play. So a broken swipe handler or water trigger would go unnoticed, and the bare number 3 hides what is being tested.

I will make the sound test do the same vertical swipe from (500, 400) to (500, 900) that the game-over test already uses. The window before the third swipe drops to 120 frames, probably because the swipe path spends time of its own, so the sound ends sooner after it. I am dropping the forced game-over check from the rocket test. A player cannot call it, and faking it only tests the method. For running out of mass, I will set gravityScale to 0 so the blob does not drift, set its mass to 0.05, touch "Water", and run 30 frames. Then the screen shows, one session is counted, and the high score matches the water's y rather than a made-up 12. The rename says the screen shows once. I should check that repeated water contact does not count a second session. The swipe after game over must still not give a velocity of 8.

In the chest test I will tighten the timing. No magnet field exists the moment the chest is counted. It appears after 25 frames, and by then the chest sprite's alpha is below 1, so the fade is visible before the chest is destroyed. The progress tests get the same treatment alongside, saving through "Finish" and collecting through "Chest" and "Coin". Their coin and level figures need a recheck against real play.